In CursorFreeCapture's frame-sharing path, one local pointer is named texture2. The name suggests a second texture, but the variable actually holds a different interface on the same texture, and that interface is the one used to create the shared handle. Anyone reading or maintaining the copy-and-share sequence can easily misread what is being released and why. The variable should be renamed to reflect its role, with no change in behaviour. This is part of a wider clean-up of unclear local names.

Right now each captured frame is copied into a fresh texture. Once the GPU copy finishes, the code queries that same texture for the interface with GUID 30961379-4609-4A41-998E-54FE567EE0C1 and stores the result in texture2. It then calls the ResourceSharedHandle slot through that pointer to get the shared handle, which is duplicated into the parent. In the finally block it closes shared, releases texture2, releases texture, and releases source. The name texture2 suggests a second allocation or a second copy, but it is really another interface on the same object. That distinction matters for understanding the reference counting: there is one texture and two references to it that must both be released.

I'm renaming it to resource, because it is the resource-level interface whose shared-handle method is being called. I'm choosing rename only, rather than folding the query into a helper or reordering the releases. The purpose is clarity, and leaving the logic untouched keeps the risk near zero. Every use changes together: the declaration, the query assignment, the Method lookup, its first argument in the call, and the null check and release in finally. The release order stays the same, with the handle closed first, then resource, then texture, then source.

Elsewhere in the project, other vague locals such as victim in the input gesture code are being renamed in the same spirit. This is not a behaviour change, so no new test is really needed. Existing capture tests, if any, should still pass, and a build is the main check that no reference to texture2 remains.